The game test that runs a scene frame by frame until F12 closes the window only exercises a test-only scene. The real start scene the game opens with never runs in any test, so a start scene that loads but draws nothing, or leaves part of the window bare, would go unnoticed. I want that test to run the actual start scene with probe objects in it. It should still check the Load/Update/Draw order and F12 closing the window. It should also confirm the sky covers the frame, including its edge. The OldGame test should run the start scene too.

Right now the test goes through Harness.Run(load, frame), which wraps the two callbacks in a TestScene and passes it to Game.Run at 800 by 600. The frame callback gets a frame number. On frame 0 it adds a child Probe under root, and on frame 1 it sends F12. Because the child arrives between frames, it is loaded by the next draw and Update skips it until then. None of that involves StartScene. The OldGame test also builds a bare Scene, so nothing the start scene draws is ever checked.

Swapping in StartScene takes away the per-frame callback, since StartScene has no hook for a test. I don't want to add test plumbing to the game scene. Instead I give Probe an optional action that its Draw override invokes right after recording "Draw" and before calling base.Draw. The root probe then drives the run. On its first draw it adds the child, and on its second it samples pixels and sends F12. The harness needs a Run overload that takes a ready-made Scene and passes it to Game.Run at the same size. The old Run(load, frame) can simply delegate to it, so other tests keep working.

Moving the trigger changes the timing, and the assertions have to follow. The child now appears during root's Draw, and it gets drawn in the same frame. Its first Draw triggers the lazy load, and then it runs a full Update, DrawBackground, Render, Draw on the next frame. So its expected calls become Draw, Load, Update, DrawBackground, Render, Draw. Root's and the disabled probe's sequences stay the same. The pixel sample, a 10 by 10 patch at 0,590, has to be taken inside root's second draw, before F12 closes the window. The test asserts that all 100 pixels count as drawn, which means the sky reaches that edge of the frame.

For the OldGame test, Game.Run probably leaves the orthographic size it computed in Settings.OrthoWidth and Settings.OrthoHeight, just as it leaves its SwapBuffer. Since StartScene likely depends on that size, I reset both to 0 next to the SwapBuffer reset so OldGame sets them up itself. I then use StartScene there too.